In the dungeon list, the local that holds the season following the selected one is named `temp`, which says nothing about what it holds. Give it a name that states its meaning, so the blinking check is easier to read and maintain, with no change in behaviour.

The code searches `StaticDb.Instance.seasons` with FirstOrDefault for the season whose `prev_id` equals `wboglobal.GData.selectedSeasonDBID`. That is the season after the current one. If one is found, `m_blinking` is set by whether its id is already in `avaliableSeasonsDBID`. Otherwise `m_blinking` is false. The result sits in `temp`, so a reader has to go back to the predicate to see what it means. I'll rename it `nextSeason`, which matches the comment above it. The same kind of cleanup replaces `pair` and `tmp`-style names elsewhere.

This is only a rename. The null check on `Value`, the lambda and the `Contains` call all stay as they are. The default pair with a null `Value` still covers the case where there is no next season. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that `m_blinking` behaves the same for three cases: the next season is available, it is not available, and there is no next season.